The shop popup passes a bare 0 as the reward type when it creates gem stock entries that should have no timed bonus. It only works because 0 happens to mean "no reward". The intent should be readable at the call site and stay correct if the enum's values change.

Both places that build a gem stock entry in UIShopPopup call Initialize, SetItemContainer and SetBonusContainer. They then call SetBonusTimeContainer with 0, 0. A comment on the first call says this hides the timed bonus. The first argument is a reward type, so the literal 0 is really standing in for BPProtocol.RewardType.kNone. Readers have to know that, and it breaks silently if the enum is ever renumbered. I'll pass BPProtocol.RewardType.kNone explicitly and leave the value argument at 0.

Both call sites need the change, and the comment should name kNone instead of "0, 0". I'm assuming kNone equals 0. If so, behaviour is unchanged, and that is worth confirming against the enum definition. A test should check that entries created here still have their timed bonus hidden. The same kind of cleanup, replacing a literal default with a named enum member, is going into UICharacterSelect's sort type default.